Two movement bugs. First, passing a unit direction typed to a few decimal places, such as 0.707107 0.707107 0, to SetDirection is treated as a world position instead of a direction, because its length is a float rounding away from 1. Second, once the object has rotated, its movement follows its own turned axes and bends away from the intended world-space path. Near-unit vectors should count as directions, and movement should stay in world space whatever the rotation.

SetDirection decides between "direction" and "world position" with an exact float comparison, 1 == vecTarget.magnitude. Anything that isn't bit-exact unit length, such as six-place values a user types into a console or a normalised vector after some arithmetic, falls into the position branch and gets turned into a direction from this object's location. That is the wrong behaviour. I'll switch to Mathf.Approximately(1, magnitude) and update the comment. A wider hand-picked epsilon is possible, but Approximately is the idiomatic Unity tolerance and is enough for rounding noise. Anything clearly not length 1 is still taken as a position.

The translate calls in both movement paths use transform.Translate with its default self space. Because RotateObject turns the object, the displacement gets rotated too, so a mover that is turning drifts off world x. Passing Space.World to both calls keeps movement in the world frame. Tests should pin down three things: a diagonal step from 0.707107 input lands at about (2.907, 2.307); y stays 0 while rotating; and after turning, a move-to-target run toward a point below still arrives once within 1 unit.